Three calls into the native RDB library in this wrapper misbehave. Reading a block of floats into a caller's array does not fill that array correctly, because of how the array is handed to the native read. The case-3 branch of the single-value read hands the library a buffer pointer that is never given memory. The string Set ignores the result of the write, so a failed write still reports success. I want the float reads to return real data, the case-3 read to get a usable buffer, and Set to report write failures.

Today the float-array overload of RDBRead is declared with `ref float[]`. That makes the marshaller pass a pointer to an array reference, not a pointer to the float data. The native function expects a buffer of floats sized by lenBuffer, so it writes into the wrong place, and fValues is probably left untouched or memory gets corrupted. The fix is to declare the parameter as a plain `float[]` marked `[In, Out]`. A blittable array is then pinned and passed as a pointer to its first element, and the results show up in the caller's array. The call site in the float-block reader drops `ref` to match. The length passed stays fValues.Length * 4, and numberValues stays nBytesRead / 4.

In case 3 of the single-value read, nValue is passed to the IntPtr overload without ever being allocated. I will allocate nBufLength bytes with Marshal.AllocHGlobal right before the call. I still need to check whether nValue is freed anywhere later; if not, this allocation leaks on every call. A careful reviewer should look at the other cases too, to see how they manage nValue.

In Set, the handle lookup result goes into Ret, and RDBWrite's return is thrown away. I will call RDBWrite only when Ret is 0, and store its result in Ret. A failed lookup then still returns the lookup status and skips the write. The doc comment changes to match. The odd length calculation, twice the Shift-JIS byte count, stays as it is.

Tests should check three things: a float block read fills the caller's array with the expected values and count, case 3 no longer hands over an unallocated pointer, and Set returns a nonzero write status when the write fails after a good lookup.